Code across the solution compares SrSolutionType against several different member names for the same physics, such as Cfd, Fluid and CAE_INCOMPRESSIBLE_FLUID for fluid. These need to resolve to one consistent set of names so the code builds and fluid-versus-solid choices stay correct.

In this file, DefaultMaterialName chooses the fluid default material when the solution type equals SrSolutionType.Cfd and the solid default otherwise. The material list property calls AvailableMaterials(SrSolutionType.Cfd) before forcing Air (20C) as the default. Elsewhere the same physics is written as SrSolutionType.Fluid, and in another spot as CAE_INCOMPRESSIBLE_FLUID. The enum is moving to a single naming scheme: FluidSolutionType, ThermalSolutionType, StructuralSolutionType, ModalSolutionType and ElectricSolutionType. Any leftover old name will either fail to compile or point at the wrong member.

The fix is a plain rename of references, not new aliases in the enum. Aliases would leave two spellings in circulation and let the drift come back. Both call sites here should use FluidSolutionType, and the fluid-versus-solid logic stays as it is. The other modules get the same rename, and I should search the project for any remaining old member names. A test should check that DefaultMaterialName(FluidSolutionType) returns the fluid default and that any other type returns the solid default.